In the mask order form, clicking Up or Down before any part of the mask has been selected in the grid throws, because the handlers assume an active row exists. With nothing selected, those buttons should do nothing: the form stays usable and the displayed mask stays exactly as it was.

Right now cmdUpClick and cmdDownClick read grdMask.ActiveRow.Index straight away to decide whether the row can move up (index at least 1) or down (index below Rows.Count - 1). When the form first opens, no row is active, so ActiveRow is null and the first click throws a null reference. The fix is to check that ActiveRow is not null inside the same condition, ahead of the index comparison, so short-circuiting skips the move. That leaves the boundary logic and the Rows.Move calls as they are. I could disable the buttons until a row is activated, but that means tracking activation state. A guard in each handler is smaller and covers every way of reaching the click.

For the test, I open the form with a TI mask and pump messages until lblShowMask has text. I assert that the UltraGrid's ActiveRow is null, because that is the state under test. Then I click cmdUp and cmdDown through IButtonControl.PerformClick and assert that the label text is unchanged. The cast to UltraGrid means the test file needs the UltraWinGrid using. It pins both the absence of an exception and the unchanged mask.